In the Syberix.Ubl2.Helper namespace, the document-type feature lookup uses the unqualified name FeatureContants, which probably binds to a helper other than the UBL 2.1 one or is ambiguous. The lookup should use the UBL 2.1 helper's mapping so document names map to consistent feature IDs.

When classInstance is non-null, the current branch calls FeatureContants.GetLicenseFeature(xbrlClassName2), casts the result to int and passes it to _license2.IsFeaturePresentEx. Inside Syberix.Ubl2.Helper, the unqualified name probably resolves to a FeatureContants type in the enclosing namespace, or it may be ambiguous with the one in Syberix.Ubl21.Helper. Either way, the mapping from document name to feature value may not be the one this code is meant to use. The intended mapping is the one in Syberix.Ubl21.Helper.

I will fully qualify the call as Syberix.Ubl21.Helper.FeatureContants.GetLicenseFeature. Adding a using directive or alias might clash with other names in this namespace, so the explicit qualifier is narrower and leaves the rest of the file alone. The null check on classInstance, the int cast and the exception message stay as they are. I still need to check whether a FeatureContants type in Syberix.Ubl2.Helper is used anywhere else, and whether the enum returned by the UBL 2.1 helper supports the same int conversion. A test should confirm that a known document name produces the same feature value as the UBL 2.1 helper returns.